Two skill effects never show in the room. When a player turns on lock (and likewise fury), the button's "on" mark stays hidden. When a seat summons, no effect plays on the table. Players need to see that a skill is active and where a summon came from.

Today the skill docks only send requests on click. DockGameUILock calls the lock request, DockGameUIFury asks for storm, and DockGameUISummon sends NetSender.SkillSummon. None of them listen for the server's state events. The "on" child under btnLock and btnFury is never toggled, and the skill_summon event never reaches GameEffect. I'll give DockGameUIButton an optional statEvent that it subscribes to in OnEnable and unsubscribes from in OnDisable. Its handler sets the "on" child active from arr[1], but only when arr[0] is Game.seatId, so another seat's skill doesn't light our button. I do this once in the base class rather than in each button, and Lock and Fury just name set_lock_stat and set_fury_stat. The handler also guards against go being null before the dock shows. Summon is different: it listens for skill_summon and calls GameEffect.inst.Summon, going from the relative seat's fire position to Vector3.zero. It does nothing if there is no effect root.

For tests, the existing lock test should also check that btnLock/on is active. A new summon test should press btnSummon and wait for e_zhaohuan_fly under GameEffect. After some frames it should check that the flyer reached local zero and has an e_zhaohuan_hit child. The frame count depends on the fly duration in GameEffect.Summon, which I still need to check.